The tests work out a channel's INI key ending in several places, each in its own way. The dial window tests build "_" plus the channel number, the Dial helper keeps its own copy, and the settings window tests use a rule that leaves CH1 bare. If one copy goes wrong or changes, tests can quietly read and write keys the application never uses. I want one shared rule for a channel's key ending (nothing for CH1, an underscore and the number for CH2 and CH3), used by every test that touches channel keys. Test behaviour must not change.

Right now the dial window tests have their own private `Channel(n)` helper that returns "_" & n. They use it to build keys such as RTYPE, RSPEED, AZR, AZL and the PRESET AZ key before opening a `Dial` or when checking what it wrote. The `Dial` helper class also sets a public read-only `Suffix` field to "_" & channel in its constructor. The settings window tests have a third copy, a private `Suffix(n)` that returns an empty string for channel 1 and "_" & n otherwise. That gives three spellings of one fact about the INI layout, and only one of them knows that CH1 has no ending.

I can't simply delete two of them. Every test has to agree with how the application names these keys. The settings copy is the one that covers all three channels, so its rule is the one to keep. I'll move it into the `Ini` module as a public `Suffix(n)` with a short doc comment saying what it returns. `Ini` already holds the tests' `Value`, `SetValue` and `Reset`, so the key-naming rule fits there next to them. Because VB module members are in scope without qualification, the test classes can call `Suffix(n)` exactly as the settings tests already do.

I considered keeping `Dial.Suffix` and having the tests read `d.Suffix`. It doesn't work well: several tests write INI values before the `Dial` exists, so they need the ending from the channel number alone. Making `Channel` shared between the two test classes was another option, but its name says nothing about INI keys and its rule is wrong for CH1. So `Channel` goes away, and so does the `Suffix` field on `Dial`. If the field stayed, it would be a second definition that could drift apart from the shared one. Before I remove it I still need to check that nothing else in the project reads `Dial.Suffix`.

About edge cases: the dial tests only run for channels 2 and 3, where "_" & n and the shared rule give the same result. So every key those tests touch stays the same, including in the direction-and-type correction test that sets four keys at once and in the test that switches RTYPE partway through a run. The one place the rules differ is channel 1. There the old `Channel` helper would have produced "_1", a key the application probably never reads. The shared rule returns nothing, which matches what the settings tests already assume for CH1.

The remaining work is mechanical. Every `Channel(n)` call in the dial window tests becomes `Suffix(n)`. The private `Suffix` in the settings window tests is deleted so it doesn't shadow the module function. `Ini` gets the new function. It's also worth checking whether any other test file builds "_" & n on its own and should switch to the shared function.

No new test is needed, since behaviour doesn't change. The existing theories for channels 2 and 3 in the dial tests, and for all three channels in the settings tests, already pin the key names down. If the shared rule were wrong, they would read or write the wrong INI entries and fail. What I'll check is that every existing test still passes after the switch.